The resource loader code has misspelled names that make it harder to read and search. In the class that collects load requirements, the private list field is spelled `m_RequiremengtList`, its casing differs from sibling fields such as `m_loader` and `m_creater`, and the loop locals repeat the typo as `tRequiremengt`. In the resource path list code, the success callback for the downloaded list is named `WWWSus`, which reads oddly next to `WWWError`. I want these names spelled correctly and consistently across the loader files, with no change at all in loading, callback order or error handling.

Today the loader holds pending requirements in an ArrayList field named `m_RequiremengtList`. `AddCreater` appends a `LoaderRequirement<U>` to it. The work loop checks whether the list has entries. It checks `IsError()` before `IsDone()`, calls `DoError` or `DoSuccess` on each entry through a local `tRequiremengt`, then clears the list and sets `m_isDone`. Every use of the misspelled field sits in this one class, and it is private. So I can rename it to `m_requirementList` without touching callers. Lowercase after `m_` matches `m_loader`, `m_creater` and `m_isDone`. The loop local becomes `tRequirement`. Behaviour stays exactly the same: same counts, same order, same clearing.

The other file has a static callback `WWWSus`. It is passed by name into `ResourceSystem.CreateResource` in `InitSteam`, and two comments mention it. I rename it to `WWWSuccess` to pair with `WWWError`, and I update the method group in `InitSteam` and both comments together. The method is static and probably private to that class, so nothing outside should break. I still need a project-wide search for `WWWSus` and `m_RequiremengtList` to confirm nothing else refers to them. I could also fix `m_creater` and `DataCreaterBase` while I'm here. But `AddCreater`, `WWWCreater` and `DataCreaterBase` are spread across the public API, so renaming them is a larger change that deserves its own pass.

This is a pure rename, so the check is that the project still compiles. Beyond that, the existing behaviour of the work loop should hold: a load error calls every queued requirement's error callback exactly once, a successful load calls every success callback once, and the list is empty afterwards. It would also help to confirm that `InitSteam` still routes a successful download of the path list into the merge through the renamed callback.